Sliding-window scenarios build the wrong things in several cases. A job for a yearly window gets no proper yearly schedule. Windows of hours, minutes or seconds cannot be scheduled at all, because the Agent schedule never carries a sub-day frequency. An nvarchar partition key gets an archive partition function with double its declared length. The free space estimated for a filegroup that grows on a disk seems capped near two gigabytes, so large disks are under-reported. Each scenario should produce scripts and schedules that match the key column and the window as given, and the tests should pin this down.

The schedule code sets FreqType, FreqInterval and FreqRecurrenceFactor per window unit. The unit switch has cases for Month and Week but none for Year, Hour, Minute or Second. The call to sp_add_schedule passes freq_type, freq_interval, active_start_date, active_start_time and freq_recurrence_factor but no sub-day parameters, so a sub-day window has no way to reach SQL Server Agent. I want a yearly window to run monthly with a recurrence factor of 12 times the window count. I want Hour, Minute and Second windows to run daily (FreqTypes.Recursive, interval 1) with freq_subday_type 8, 4 or 2 and freq_subday_interval equal to the window count. That means two new properties on the scheduler interface, and the job script has to pass them every time, with 0 as the subday type when no sub-day unit applies.

The archive function for an nvarchar, nchar or ntext key doubles partitionKey.Length. The doubling probably assumes the length is in bytes, while the type script reads it as characters, so a 50-character key becomes nvarchar (100). I drop the doubling and use the column's own length and collation.

The filegroup estimate test currently expects the disk's free space clamped with Math.Min to int.MaxValue. That expectation probably follows a narrowing in the estimation code, which I still need to find and widen so that the full AvailableFreeSpace counts. Once it is fixed, the test compares against the unclamped value, still with the 10240 tolerance.

The sliding-window test should pin down three things. First, for the existing yearly Shipments scenario, the job script must contain freq_type 16, freq_recurrence_factor=12 and freq_subday_type 0. Second, I add a scenario on Events with an nvarchar(50) key, a right-range function with one hourly boundary, a six-hour window starting on 1 January 2014, and an archive table. For it, the script must define the archive function as nvarchar (50) with the column's SQL_Latin1_General_CP1_CI_AS collation. Its job must use freq_type 4, freq_subday_type 8 and freq_subday_interval 6, with active_start_time 60000, which is six hours after the start. Third, the hourly mask "yyyymmddhh" exercises the date parsing there, and two-digit years are probably better turned into four-digit years through the invariant calendar.